When premium upgrade tiers are set to unlock at a later level than the one being played, winning a fight breaks. Recording the win runs the sword and armour purchase check across heroes, and it trips over the premium tier that does not exist yet. Opening the inventory afterwards has the same problem. A premium tier that is still locked should simply count as not bought. The win should then record normally, and the inventory should open on a sensible item.

In SingleplayManager, the end-of-fight loop over heroes 0 to 2 asks the meta manager for the premium armour and premium sword at or below the frontier level. It reads `.upgradeId` straight off each result. When the premium tiers unlock above that level, those lookups probably return null, so the loop throws before the win is recorded. InventoryController's `GetUpgradeModelToShowInInventoryForHeroId` has the same flaw. When it reaches the premium step in either the sword-first or the armour-first chain, it passes whatever `GetPremiumSwordUpgradeForHeroId` or `GetPremiumArmorUpgradeForHeroId` returns into `IsSwordUpgradePurchased` or `IsArmorUpgradePurchased` without checking for null.

I will treat a missing premium model as not purchased everywhere. That is simpler and more accurate than skipping heroes or inventing a placeholder model. In the manager, I will fetch each premium model once per hero into a local and guard every use with a null check. In the inventory chain, I will guard the purchased checks so the chain stops at the locked tier rather than moving past it. The method's summary needs to say that a null result can also mean a locked premium tier was reached, not only that everything is bought.

The test should start level 1 with premium tiers locked at 5 and play the match through. It should then check that the "LevelCleared 1" analytics event is logged. Next it returns to the map, buys sword 102 and opens the inventory. The model shown should be the knight's "Iron Sword", probably the equipped item that the null result falls back to.